In the S65_Popup_8 number puzzle popup, the player can enter numbers during the half-second pause after the first puzzle is solved. That input is still treated as first-puzzle input, which can corrupt the transition to the second puzzle. Input should stay blocked until the next puzzle is actually active.

In the solved-puzzle coroutine, the code resets m_ErrorTime and m_ErrorTimer and then clears Common.Shared.m_isPopupAni. After that it waits 0.5 seconds with WaitForSeconds, and only then moves m_PuzzleIndex from 1 to 2. The existing comment says this outright: until the wait ends, Set_Num still treats input as the first puzzle. Because the animation flag is cleared before the wait, input probably gets through during that window. The fix is to clear m_isPopupAni after the wait instead, just before the index changes, and to reword the comment to say input stays blocked until then.

I could add a guard inside Set_Num instead. Moving the flag fits the way the popup already gates input, though I still need to check that Set_Num and the other handlers actually honor m_isPopupAni. I also need to check the path where m_PuzzleIndex is not 1, because the flag now clears after the wait on that path too. A test should tap numbers during the 0.5-second wait and assert that nothing registers.